The main window misbehaves in three ways. Typing another address and pressing Add repoints the content-source list's site, so later deletes act on the wrong address. Unsuspend restores only schedules ten or more years ahead, so one suspended last year and now nine years ahead stays suspended. Removing a crawl rule when none are left throws outside any error handling. I want the list tied to the loaded site, unsuspend to bring back every suspended schedule, and the empty-rules case to show the usual error message. The tests should pin all three down.

The tests for the main window need to follow the handler fixes. Today btnAddCS_Click writes txtSPSite.Text into strURL before opening the add window, so the field behind listCS stops matching the site the list was loaded from. btnSchedule does the same. btnRemoveCrawlRule_Click does not check inited and indexes rule 0 with no try block, so an empty rule set ends in an unhandled exception. The delete paths in the content-source handlers only write failures to the console. I am giving the Add and Schedule handlers a local variable for the typed address, wrapping the crawl-rule removal in a try, and showing failures in the same "Error caught." message box used elsewhere.

In the delete test, I first type an unknown address and click btnAddCS, then select the Website source and delete it. If Add still overwrote strURL, the delete would target the unknown site, so the existing assertions now guard against that. In the crawl-rule test, after the first deletion leaves one rule, I click remove twice more: the first click empties the list, and the second must not throw. It should leave a last dialog starting with "Error: Error caught.".

For suspend and unsuspend, the current test expects a schedule at now + 9 to stay put. That locks in the bug where something suspended in an earlier year can no longer be restored. The new expectation is that unsuspend treats anything more than a year ahead as suspended and takes ten years off, so now + 9 becomes now − 1. The schedule at now + 1 is exactly one year ahead, so it stays, and that boundary is worth checking. The test name has to say "more than a year ahead" to match. The unsuspend code itself lives elsewhere and still needs checking against this rule.